Reopening the stage ready popup after ticking items shows every item off, yet the game still keeps those items switched on and charges for them. What a player sees in the popup should be exactly what they get and pay for.

Today each ready-popup item toggle gets its UIButton's onClick wired to SetToggle's ChangeToggle. That probably flips the matching InGameData flag (powerUP, chargeUP and so on) only when the item is clicked. When the popup opens again, the toggles show off, but nothing resets the flags, so the previous choices stay set and are still charged. Clearing the flags when the popup opens would patch this one path, but it keeps a second copy of the state that can drift again. Instead I want ChangeToggle wired to the toggle's onChange, which I expect NGUI to fire on start and on every change. The flag then always follows what the toggle shows.

This needs the test driver to run pending Start calls before each tap, because a reopened popup's toggles have to start before they are clicked. The test should turn on Power and Atomic, reopen the popup, and assert that neither powerUP nor chargeUP is still set. The existing Power plus Recovery check should keep passing.